The S-record parser accepts S2, S3, S7 and S8 records whose count byte is too small to hold their wider addresses plus the checksum. Any count of 3 or more passes today. Such records should be reported as record length errors, so the parser never reads address or checksum bytes that aren't there.

Right now the length check sets descriptor.Length from the first raw byte. It requires that value to equal raw.Length - 1 and to be at least 3. That floor only fits record types with a two-byte address. S2 and S8 carry three address bytes, and S3 and S7 carry four. With the checksum, their real minimums are 4 and 5. So a short S3 record with a count of 3 gets through, and the later code that pulls out the address and checksum probably works on a buffer too short for them. I'll make the minimum depend on descriptor.Type using a small helper that returns 4, 5, or 3 for everything else. The failure still sets SSyntaxError.RecordLengthError. I'm assuming Type is already set before this check. That needs a quick look.

Tests should cover each type at its exact minimum, which must pass. They should also cover each type one byte below it, which must give RecordLengthError. S1, S9 and the other types must still accept a count of 3.